The loop that refreshes the formation screen's icons reuses one local variable with the generic name `obj` for three different things. It holds the unit icon, then the pilot icon, then the parts icon for each slot. With `unit`, `parts`, `name` and `imageName` also declared in the same loop, it is hard to tell at a glance what `obj` refers to. I'd like this variable to have a name that says it is the slot's icon object, so the refresh code reads clearly. The icons shown in the menu must not change.

The refresh loop runs once per slot, from 0 up to `length`. Each pass declares a local `GameObject obj` from `transform.Find("IconUnits/Icon_" + i)` and sets its `UnityEngine.UI.Image` sprite. If the slot has a unit, the sprite is the unit's image and `_units[i]` holds the unit. Otherwise the sprite is the cursor image and `_units[i]` is set to null. The same `obj` is then pointed at `IconPilots/Icon_` and later `IconParts/Icon_`, with the same pattern. For an empty parts slot, the loop also calls `partsSetting(null)` on any existing `_parts[i]` before clearing it.

Nothing is broken. The problem is readability. `obj` says nothing about its role, and it sits next to `unit`, `parts`, `name` and `imageName`. Someone reading the sprite assignments has to scroll back to see which `transform.Find` last assigned it. Since every use of the variable is an icon GameObject, a name like `iconObj` states what it is at every use.

The code points to a second option: three separate locals, one each for the unit, pilot and parts icons. That would remove the reassignment entirely. I'm not doing that here, because it changes the shape of the loop body and adds declarations. I want a change that is clearly behaviour-neutral and easy to review, so I'm renaming the single variable and keeping the reuse. Splitting it can come later if the loop grows.

The main risk is a missed use, which in C# shows up at compile time. The variable is scoped to the loop body, so I have to rename every reference inside it: the declaration, the two reassignments and all six sprite assignments. Any use further down the body, after the parts block, still needs a look. I also need to check that no other local or parameter called `iconObj` is already in scope in this method. A local name conflict would fail to compile, and a field of that name would be silently shadowed. The `transform.Find` paths and the image resource strings stay exactly as they are, so nothing else in the project should need to change.

The behaviour is unchanged. The same objects are found in the same order, the same sprites are loaded, and `_units`, `_parts` and the `partsSetting(null)` call are untouched. There's no new logic to unit test.

The useful check is a regression pass on the formation menu. Slots with a unit, pilot or parts should show the matching `ユニット_`, `パイロット_…_アイコン` and `パーツ_` sprites. Empty slots should fall back to the `カーソル` image. Clearing a parts slot should still reset the previously equipped parts through `partsSetting(null)`. If an automated test exists around this menu, it should assert the sprite on each of the three icon rows for both a filled and an empty slot. That pins down that the renamed variable still targets the right object at each stage of the loop.